Printing from the main window misbehaves with the real views, which open the print confirm and print progress windows modally as soon as the window property changes. The confirm window appears before it is filled with the printer, page count and warnings. The progress window blocks before the print has begun, so the job may never run. Each window must be complete and the print under way before its view opens it. The print history entry should also record the printed image's file name. The print test should exercise this modal behaviour rather than a non-modal flow.

Today StartPrint calls OpenPrintConfirmWindow, which sets PrintConfirmWindow, and only then fills printConfirmWindow_ with PrintInfoItems, CrpWarningMessage and RollPaperWarningMessage. Printing works the same way: OpenPrintProgressWindow comes first, then PrintPages on printProgressWindow_. The pattern print follows the same order. The existing test fits this, but only because it treats the windows as non-modal. After StartPrint returns, it reads editor_.MainWindow.PrintConfirmWindow, calls Ok, checks PrintProgressWindow.MaxPageNumber, and then drains the posted UI work with FinishPrint.

A real OpenWindowBehavior opens the window modally inside the property's Changed callback, and that call does not return until the window closes. So setting the property is the point at which the view takes over. The confirm dialog is shown empty. The progress dialog is entered before PrintPages has started anything, so nothing would ever close it. The fix is to reorder each of these paths. I construct the model with Construct(new PrintConfirmWindowPresentationModel()), fill it, and only then assign PrintConfirmWindow. For printing, I construct the progress model, call PrintPages with it, and only then assign PrintProgressWindow, in both the main window and the pattern print model. I keep ClosePrintProgressWindow as the close callback, since the window has to close itself when the job is handed over, fails or is stopped. I also fix the doc comment on PrintPages, which still says the window is already open.

The alternative would be to keep the Open methods and have the views defer showing the window. That moves the ordering rule into every view and still leaves the model publishing a half-built window. It is better for the model to hand over only finished objects. One edge case is the progress window: if the job finishes and ClosePrintProgressWindow runs before the property is assigned, the assignment could reopen a window that is already finished. That needs a look, probably by checking whether closing an unassigned window is harmless. In the same PrintPages call the main window passes first.Path as the fourth argument, and I switch that to first.FileName. I will check what PrintPages does with that argument, because the history entry should carry the image's file name.

The test should play a modal view instead of reading properties afterwards. I am adding ShowModally<T> to EditorModels. It registers a callback by "Link.Property" name that runs inside the Changed handler. While it waits for the window's model to close, it runs the work posted to the UI thread. That means the UiQueue helper and its Context.UiContext setup move out of this test file into EditorModels, and the using of GALNENIA.Common goes with them.

The test then records PrintInfoItems and RollPaperWarningMessage and calls Ok from inside the confirm view. It captures MaxPageNumber from inside the progress view. It hooks JobManagerUtility.StartJobManager to note that the job manager was started, and resets the hook afterwards. Once StartPrint returns, it asserts the printer and page-count lines, the null roll-paper warning and a page count of 2. It also checks that PrintProgressWindow is null again, that the job manager was started, and that CurrentPageNumber fired twice. Finally it checks that the single history entry has Result 0 and ImageFileName "red.png".